The kitchen notes screen can offer drag-to-reorder while the grid still holds a filtered list. This happens when the search box has been cleared but the list has not reloaded yet, or when inactive notes are hidden. Saving an order taken from a partial list can scramble display weights. Reordering should only be offered when the loaded rows are the complete, unfiltered set.

Today `CanReorder` checks the live `_search` text, `TotalCount == Items.Count`, and an ascending `kitchennote_display_weight` sort. `_search` is what is in the box now, not what produced `_result`. If a user searches, the list loads, and then the box is cleared, the filtered rows stay on screen and reorder lights up. The active-only choice is not checked at all. `TotalCount` probably counts only the rows that matched, so the count check does not catch either case. I need to know how the rows currently in `_result` were loaded, not what the controls say now.

I'll record a `_loadedFiltered` flag from the request at the moment a load succeeds: true when `req.Search` is non-blank or `req.IncludeInactive` is false. I set it only on success, so a failed load leaves it paired with the `_result` that is kept. I keep the `_search` check too, so typing disables reorder right away. LabelGroups gets the same fix, but it tracks search only. Tests should cover three cases. After a search load and a cleared box, reorder is off. After an active-only load, reorder is off. After an unfiltered load that includes inactive notes and is sorted by weight, reorder is on.